When checking keys (the "Probar Claves" action), the certificate picker opens twice in a row. The user picks a certificate and then has to pick it again. The second pick is the one actually used. The picker should appear once, and the certificate chosen there should be the one verified.

Right now the method opens the "My" store for the current user and calls X509Certificate2UI.SelectFromCollection once. It keeps that result only to check whether Count is greater than zero. When something was picked, it calls SelectFromCollection again with the same titles and takes index 0 from the second dialog. So the user sees the dialog twice, and the first choice is thrown away. If the second dialog is cancelled, indexing [0] on an empty collection probably fails. The fix is to take collection1[0] directly.

I'm also changing the initial value of cert1 from an empty new X509Certificate2() to null, so "nothing selected" is not a blank certificate object. Any code later in the method that uses cert1 needs a look so it handles null instead of relying on that empty object. The existing test should assert that the selector dialog is shown exactly once and that the verification message still reads "Certificado Verificado".